On the service-order import screen, picking an order in the results grid does not make it the order that the import and the copy act on. The order picked should be the one used. An order that cannot be opened should give a clear warning and leave no order loaded.

Right now DataGrid_Resultados_SelectionChanged reads _Controlador_OS.Controlador_Movimento_Ordem_Servico.Linha and loads its details. Nothing in the handler moves the picked row into the controller first. So the import, which hands on Controlador_OS, can act on whatever order the controller last held, or on none at all. I will read the selected View_Movimento_Pesquisa and load it through Controlador_OS.Acha1 using its Ordem_Movimento before the existing detail code runs. When the selection is empty, as it is while the grid clears, the handler just exits.

Acha1 can throw Movimento_Checkout_Exception, probably when the order cannot be checked out. In that case I show the message with Dialogo.Exibir and call Nova_Linha, so no stale order stays loaded, then exit. The callers in the sale screens have to run the import on the UI thread, because the items go into a list bound to the screen. Only the duplicate check stays in Task.Run.

Tests should pin down three things. Selecting a row loads that order. A checked-out order shows the warning and leaves a blank line. An empty selection changes nothing.